Several puzzle tests repeat the same four lines to check that a stage clears only when the clear-count animation ends: not yet cleared 1.5 s in, cleared by 2.1 s. Put that check in one place on the shared test session, so the timing is stated and changed once.

Today the test session helper gives us Seconds, which runs Engine.Frames for the ceiling of seconds over Time.Step. Each clear test then does Seconds(1.5f), asserts Cleared is false, does Seconds(0.6f), and asserts Cleared is true. The same block appears in at least six tests across several files. The 1.5 s and 2.1 s marks bracket the ClearCount animation's 2 s. If that duration changes, every copy has to change by hand.

I'll add a method on the session that runs exactly those steps with the same numbers, and document it as measuring from the count's start. The session then needs a using for Xunit so it can assert. I'm keeping it an assert-style helper and not one that returns the clear time, so the failure points at which half of the check broke. Each call site keeps its own setup and its trailing Assert.Empty on Engine.Exceptions. Behaviour must stay identical, so the existing tests serve as the check.